After a game over, the friends I just beat should already be ticked in the game-over Facebook list so I can defy them at once. Today nothing ends up ticked there, and the check boxes show on the menu list rather than the game-over one.

Right now putChecksTable and checkFriendsToDefy both walk scores, which I take to be the menu rows, while the defy choice belongs to the game-over rows in scores2. checkFriendsToDefy first calls put(false) on every row, and put(false) also removes that row's id from friendsBeatenToDefy. So by the time the second loop reads the list, the beaten ids are probably gone and nothing is ticked. The matching compares s.userId against each entry, but GameManager fills the list with the friend's name rather than user["id"], so even a surviving entry would never match.

I will take a copy of friendsBeatenToDefy before clearing, then tick from that copy. This keeps put as the single place that updates both the tick and the list, instead of bypassing it. Both methods switch to scores2, and GameManager must add the id. A test should finish a game that beats a friend and check that the game-over row for that friend is ticked, the menu rows are left alone, and the defy list still holds that friend's id.